The formula parser carries redundant casts on plain numeric literals. Examples are comparing the attribute flags against literals cast to byte and passing a short-cast literal to the header record constructor. These clutter the code and trigger analyzer noise. Remove them with no change in behaviour.

In the attribute-token handling, `flags` is already a byte read from `attribute.Flags`. It is compared against `(byte)2`, `(byte)8` and `(byte)16`. The cast adds nothing, because C# promotes both sides to int for the equality check either way. The values 2, 8 and 16 mean the same thing with or without it. The same goes for `new HeaderRecord3((short)1, (ushort)index)`. A constant 1 converts implicitly to short, so the overload chosen should be the same. I still want to confirm that `HeaderRecord3` has no overload that would take an int literal 1 in preference and change which constructor binds.

I am leaving the other casts alone, such as `(ushort)index`, `(byte)topLeft.Column` and the `(ushort)` on the position increment. Those narrow non-constant values and are required. This is purely cosmetic. Existing tests of conditional-attribute evaluation (flag values 2, 8 and 16) and of external-workbook sheet refresh should keep passing unchanged. That is the thing to pin down.